When the test bench window closes, the up/down window opened from one of its output buttons stays on screen. Closing the bench should also close every up/down window it opened. A stray window left behind can still be used to change an output.

CloseDialogs walks the output channels and closes "UpDownDialog" + outputValue.Id. ButtonClickEvent, before opening one, checks for an open dialog under e.Name + "Dialog", which comes out as something like "Button0Dialog". These two names never agree. The bench also has no consistent key for the window it opened, so it cannot find that window again to close it. I'll use one name in both places: this.Name + ".UpDownDialog" + the button index. Prefixing the form's Name keeps this bench's dialogs apart from anything else DialogManager holds. I key by button index, not channel Id, because selectedButton is parsed from the button name and the buttons match channels by position. An Id need not equal that position. CloseDialogs therefore loops over 0 to GetOutputChannels().Count - 1.

The code further down that actually shows the dialog still needs a look. It must register the dialog under this same name, or neither the open check nor the close will find it. A test should open the bench, press Button0, wait until the up/down window with its NumericUpDownBox is visible, close the bench, and assert that the up/down window is gone.